The search control compares its list type against a bare literal 1 when deciding whether to show the full list on focus, or after the selection is cleared. Readers can't tell what 1 means. The checks should name the channel list type so the intent is clear and stays correct if the numbering changes.

Right now two places in the control test ListType == 1. One is the SelectedItem property-change branch, which reopens the search list when the search bar text ends up empty. The other is AccountSearchBarOnFocused, which makes SearchListView visible and binds it to SourceList. The 1 is a magic number. A ListItemType enum with a Channel member seems to exist for this, but I still need to confirm that Channel really equals 1, because otherwise the behaviour changes. ListType is an int, so I cast the enum member to int rather than retyping the bindable property. Retyping it would touch every consumer that sets ListType.

This goes along with the same cleanup elsewhere: the network status check uses NetworkState.NetworkUp, the sync interval is derived from the minutes constant, and int.MaxValue replaces the literal. Behaviour should stay the same. A test should check that focusing with the channel type shows the full list and that other types don't.